The agenda item type model exposes its available and selected fields but gives no way to read which supporting document types the item type has selected. Callers need that list, read from the item type's existing data, to show or validate which supporting documents an agenda item type accepts.

Today the item type class reads "AvailableFields" and "SelectedFields" from its BackingElement through GetRequestProperty, each with an empty ElementList as the default, and wraps the result in an AgendaItemFieldTypeCollection. The item's data also carries a "SelectDocTypes" list, but nothing on the model reads it. I will add a property beside the field ones that follows the same pattern and wraps that list in a SupportingDocumentTypeCollection. The new name SelectedSuppDocTypes is clearer than the raw key, so I will record the key in a doc comment. When the key is missing, the empty default gives back an empty collection, not null.

I am not adding a settable list. The field properties are read-only getters, and writes should go through the link rows. For that reason the link classes for amaitypexsupportdoctype and ammeetxagendaitem become AmModelBase subclasses with column-backed properties and their own collections. The supporting document type also needs amsuppdoctypenum as its IdColumn. A test should pin down two cases: a present "SelectDocTypes" list gives the same elements, and a missing one gives an empty collection.